When the export command runs a second time, the sheet list in the export window does not reflect the current document. The window is hidden and shown again, so the sheets shown, and the ones actually exported, can be out of date. The export count label also fails to refresh while exporting. The window should list the active document's sheets afresh each time, export exactly the ticked ones, and show live progress.

ChangePage.GetInstance hands back one window that is hidden and shown again. Execute sets uidoc and doc but leaves the tree and the static drawingList as they are, so a second run probably shows whatever was filled in before. I will rebuild the list in Execute, right before Show. I collect every ViewSheet in changePage.doc into viewSheet and clear drawingList. Then I make one "Sheets" parent CheckTreeViewItem with a child per sheet, labelled by sheet number and name. Each child's _header gets the sheet as its Tag and goes into drawingList. The tree's items are cleared and replaced. Rebuilding on every Execute is simpler than comparing old and new documents, and it also covers sheets added or deleted between runs. Because the list is cleared, ticks from the last run are lost, which I think is fine.

Elsewhere, the export click should build ChangePage.checkedListDrawing from the drawingList boxes whose IsChecked is true, casting each Tag to View. That way the export follows the ticks at click time and no stale list survives. progressChanged calls DoEvents, but ExitFrames is queued at Normal priority, which is above Render, so the loop exits before the label is drawn. Queuing it at Background lets layout and drawing run first. A test should check that a second Execute on another document lists only that document's sheets, and that only the ticked sheets are exported.